The SFTP upload code in the cdrtool namespace is noisy to read. Exception types and the sleep call are spelled out with full namespaces in every catch block and retry loop. Banner-style comments such as "Timeout configuration ONLY" and "Retry logic ONLY" clutter the upload method. One comment is shouted as "CRITICAL", and one log call uses string interpolation with nothing to interpolate. I want this file tidied so the several upload paths are easier to compare and maintain. Nothing about connection, retry, timeout, logging or exception behaviour should change.

The file holds several SFTP upload routines built on SftpClient. One builds a client with keepalive and timeouts. Another connects through TrySftpConnectWithHardTimeout and bails out with a log line when the client comes back null. Others run their own do/while connect loops and then call UploadFile with a progress callback. Each routine catches Renci.SshNet.Common.SshConnectionException around connecting and Renci.SshNet.Common.SshException around uploading, always by fully qualified name. The retry loops pause with System.Threading.Thread.Sleep(TimeSpan.FromSeconds(5)). Written this way, the catch clauses are long, and the real difference between the routines is hard to see at a glance.

There is also comment and string noise. One upload method is split into sections by dashed banner blocks: "Timeout configuration ONLY", "Retry logic ONLY", and "UploadFile ONLY (catch SSH exception)". These say nothing the code doesn't already show, since each section is a few obvious lines. The comment above the timeout settings in the client factory starts with "CRITICAL:", which overstates a routine setting. The null-client branch logs "  null connection exception. Transfer failed." through an interpolated string with no placeholders, so the $ does nothing.

My plan is purely cosmetic. I shorten every Renci.SshNet.Common.SshConnectionException and Renci.SshNet.Common.SshException in a catch clause to the bare type name, and System.Threading.Thread.Sleep to Thread.Sleep. I drop the three banner blocks, soften "CRITICAL: Set both keepalive and timeouts" to a plain comment, and remove the stray $. I leave the explanatory comments alone, such as the note that connect errors are swallowed inside TrySftpConnectWithHardTimeout. I also leave every log message, timeout value, attempt limit and sleep duration exactly as it is. I could add local aliases or move the repeated connect/retry loops into a shared helper, but that would change structure and is a separate piece of work. I only want readability here.

The short names only compile if the file already has using directives for Renci.SshNet.Common and System.Threading. I need to check the top of the file before relying on them and add whichever is missing, since nothing else in this cleanup touches the using block. I also want to confirm that no other type named SshException, SshConnectionException or Thread is in scope through another using. An ambiguous reference would break the build, and a wrong type would silently change which exceptions are caught. SftpClient already resolves unqualified, so Renci.SshNet is imported. Whether the Common sub-namespace is imported still needs that look.

The catch order and rethrow behaviour must stay identical. The branch that logs and rethrows the SshException must still rethrow. The branches that only log must still swallow. Each do/while retry loop must still loop on the same condition: connectionCount or conn_count below 10 and the client not connected. Removing the $ does not alter the logged text, because the literal contains no braces.

No behavioural test is really affected. The main check is that the project builds cleanly with no new ambiguity errors or warnings. Existing upload tests, if there are any, should pass unchanged. If I want something pinned, a test that forces a connection failure could confirm that the retry log lines and the "null connection exception" message are still emitted with the same text. That would show the shortened catch clauses still match the same exception types.